Disposing one of the msclr.interop marshalling context helpers a second time frees the same native block again, because the held pointer still refers to released memory after the first free. Repeated Dispose calls should be harmless, so double disposal cannot corrupt the native heap.

In namespace msclr.interop there are two Dispose paths that release native memory. One path calls Module1.OperatorDelete on ptr when it is non-null. The other, Dispose(bool disposing), calls Marshal.FreeHGlobal on _ip when it is not IntPtr.Zero. Neither path clears the field afterward. The doc comment even says _ip is not reset, so a second Dispose passes the null or zero guard and frees the block again. The guards are already there, so the smallest fix is to null _ptr and zero _ip right after each free. Then the existing checks turn a repeat call into a no-op. I'd rather do that than add a separate disposed flag.

I'll also update the comment on Dispose(bool) to describe the new behaviour. The else branches don't touch these fields, so I'm leaving them alone. A test should dispose each helper twice and confirm the second call frees nothing and does not throw.